When I close the post settings window and choose Yes to save, a failed save goes unnoticed. The window closes anyway, the changes are lost, and no error appears. A failed save should show its error and keep the window open with my edits still in it.

Right now HandleClosing in PostSettingsForm asks through a Yes/No box whether to save. On Yes it calls Save inside a try with an empty catch, and it never sets e.Cancel. Any exception from Save is therefore dropped, and the closing goes through. The user thinks their settings were saved, but they are gone. The comment on the method even states that the window always closes.

The handler already gets the CancelEventArgs, so the fix can stay local. In the catch I show ex.Message with MessageBox.Show using MessageBoxType.Error, and I set e.Cancel to true so the form stays open with its state. I'd rather not add a three-way Yes/No/Cancel prompt, because that changes the dialog even when nothing fails. The No path and the successful-save path still close as before. A test should check that a throwing Save sets e.Cancel and shows the message, that a successful Save leaves e.Cancel false, and that No never calls Save. Both comments need rewording to match the new behaviour.